When a folder is added straight to the library from the music explorer's folder menu, only the folder's own path goes to the library import. Its audio files are not picked up the way the add-to-library window picks up its folders. The folder menu should add every audio file under the folder that the library does not already hold, so it gives the same result as the window.

Right now the single-path overload of GeneralAddToDbDirect only wraps the path in a one-element collection and hands it to the collection overload. The folder itself is what gets imported, with no scan for the audio files inside it. The folder menu of the music explorer is the caller with a folder path, so that entry point does something different from the add-to-library window, which scans folders for audio files.

I'll make the single-path overload do the same scan before it delegates. RecursiveScan.RecursiveScanPath walks the folder using FileFilterConstants.AllAudioFilesFilterList. I then filter out anything already returned by GeneralBusiness.GetAllFiles, so files already in the library aren't added twice, and pass the resulting list to the existing collection overload. Reusing the scanner and filter the window probably uses keeps the two paths consistent. Rewriting the collection overload instead would affect every other caller.

Edge cases:
- An empty folder, or one with only known files, yields an empty list. I still need to check that the collection overload copes with that.
- Contains on the known-files result does an exact match, so differences in path casing or format could let duplicates through. That needs a look.

Tests should pin down three things: nested audio files are found, non-audio files are skipped, and files already in the library are excluded.